In the RDU LCD layout write path, the local buffer that collects the eight display positions from the combo boxes is named just `b`. That name tells a reader nothing about what the array holds, and this block builds the data sent to the device. The variable should have a descriptive name that makes it clear it is the LCD configuration data. This is a readability change only. Behaviour must stay exactly as it is, including the buffer size, the index mapping and the threaded write.

When the RDU is non-null and opens, the code allocates a nine-byte array. A comment notes that only the first eight bytes carry positions and the ninth stays zero. If no configuration was read from the device, it creates m_rduLCDConfiguration from that same array. It then fills indices 0 through 7 from cboLCD_Pos_1 to cboLCD_Pos_8, casting each SelectedIndex to byte, and passes the array to SetLCDConfiguration. After that it copies the result onto m_rdu.LCDConfiguration and starts m_rdu.WriteLCD on a new thread. The only problem is the name `b`, which forces a reader to trace through the block to learn what it holds.

I'm renaming it to `lcdData`. That fits the LCDConfiguration type it feeds and makes each assignment read as filling LCD data. I'm not touching the structure. I could turn the eight assignments into a loop over an array of combo boxes, or stop sharing one array between the constructor and SetLCDConfiguration. Either would change more than the task asks for and could subtly alter behaviour. For example, I don't know whether the LCDConfiguration constructor copies the array or keeps a reference to it, and that probably still needs a look. Keeping the same array instance in both places avoids that question.

The variable is local, so nothing outside this method refers to it. Every use, the allocation, the constructor argument, the eight index writes and the SetLCDConfiguration call, has to switch to the new name together, or the code won't compile. A test should confirm the resulting configuration is unchanged. That means nine bytes with positions 0–7 equal to the combo indices and byte 8 zero, in both cases: when a configuration was already read and when one is created here.